Editing a Dyson sphere with the brushes (removing nodes, frames and shells, and also planning new ones or deleting them with the select brush) does not mark the Dyson panel as changed. So anything that depends on the panel knowing it was edited misses these edits. Every such edit should count as a modification.

Right now the remove brush deletes a node, frame or shell through layer.RemoveDysonNode, RemoveDysonFrame or RemoveDysonShell. Then, if the element had been built or had progress, it notifies gameScenario. Nothing tells dysonPanel that its contents changed, so its modified state stays stale after a removal. The node, frame, shell and select brushes have the same gap when they create or delete elements. I'm setting dysonPanel.modified = true at each of those points.

I set the flag right after each removal call and outside the fullyBuilt or hadProgress checks. That way unbuilt or barely started elements also mark the panel dirty. The scenario notification is a separate, progress-gated concern. Setting the flag at each call site, rather than inside the layer methods, keeps the layer code unaware of UI state. I still need to check whether anything resets modified afterward. A test should remove an unbuilt node and confirm the panel reports modified.